The managed wrapper for the ChemDraw 22 control is incomplete. The control class says it implements the control interfaces and the event source interface, but it only declares the Make* factory methods and a few others. Callers on the class type cannot subscribe to events like ToolChanged, DataChanged or SelectionChanged, and cannot read properties such as Version, Settings, Objects, Atoms or the border settings. The collection of data types can be enumerated but has no count and no indexed access. The wrapper should expose the full member set of these interfaces so host applications can drive the control and react to it.

Today `ChemDrawCtlClass` is a `ComImport` class with `ClassInterfaceType.None`. It lists `IChemDrawCtl`, `ChemDrawCtl` and `IChemDrawEvents_Event` as its interfaces and names `IChemDrawEvents` as its COM event source. Its body covers the factory methods, starting with `MakeAtom`, plus operations such as `RenderStructure`. It has no events and no properties. The collection class that follows it has only a restricted `GetEnumerator` at DispId -4. Elsewhere, `IChemDrawCtl` now declares the full dual interface, and several group-like interfaces are gaining their Parent, Color, Bounds, Atoms, Bonds and similar property blocks. A class that claims those interfaces has to declare each member itself, so the class needs to catch up.

The fix is to declare every missing member directly on the class, in the same extern form its methods already use: `public virtual extern`. The COM runtime supplies the implementation. Each property keeps the DispId it has on the interface, and each keeps the same getter/setter shape: 1 for Version, 2 and 3 for Application and Parent, 4 for Objects, and the 301 to 320 range for the Atoms, Bonds, Graphics … Brackets collections. I keep the three negative stock DispIds, -503, -519 and -505, for BorderColor, BorderVisible and BorderWidth, because late-bound callers and containers resolve those by number. Matching names and signatures should let the compiler map them implicitly to both `IChemDrawCtl` and `ChemDrawCtl` without explicit interface implementations. That is how this file already handles the methods, and staying consistent matters more than anything a different style would buy.

The events come from `IChemDrawEvents_Event`. There are eleven: ToolChanged, SelectionChanged, Click, DblClick, DataChanged, StatusChanged, ObjectEntered, ObjectExited, ObjectClicked, ObjectDblClicked and HighlightChanged. Each is declared with its `IChemDrawEvents_*EventHandler` delegate. They are extern virtual events, so the runtime's connection-point glue does the advise and unadvise work and I write no add/remove bodies. The `Data` property takes a parameter, and C# can only declare a parameterized property as the default indexer. So I expose it as a `get_Data` / `set_Data` method pair, probably the same shape the interface uses, which I still need to confirm matches exactly.

On the collection class I add `Count` at DispId 1, typed `short`, and a default indexer at DispId 0 that takes an `object` index and returns `dataType`. The indexer's index is `object` and not `int` so that callers can pass either a position or a name, as the COM variant allows. DispId 0 is what makes it the default member for late binding.

A few things need care. `selection` and `dataType` are lower-case type names, and the `selection` property has the same name as its type. That is legal C#, but it is easy to mistype, so I keep the names exactly as they appear. The remaining group and caption interfaces being filled in elsewhere must also compile cleanly. Any other coclass that claims them will need the same treatment, and that still needs a look across the project.

For testing, the build itself is the first check, since it fails if any interface member is left unimplemented. Beyond that, a reflection test should assert three things. Every `IChemDrawCtl` property resolves to a class member with the same DispId. All eleven events are present on `ChemDrawCtlClass`. The collection exposes `Count` and an indexer marked DispId 0. Where ChemDraw is installed, a smoke test can create the control, read `Version`, and subscribe to `DataChanged` to confirm the event wiring works end to end.